The time helpers (GetTimestamp, TimestampToDateTime, UNIX_EPOCH) live in a class DorbeVan in namespace ZalmeNex. Those names say nothing about what the class does, so callers are hard to read. The helpers should get a descriptive namespace and class name across the whole codebase.

Right now PFLogManager's server-time method takes DorbeVan.GetTimestamp(), adds UserData.instance.serverDeltaTime, and converts the sum back with DorbeVan.TimestampToDateTime. The logic is fine. The trouble is that ZalmeNex.DorbeVan is an unclear name, and every file that needs a Unix timestamp has to import it. I'm renaming the namespace to Utilities and the static class to Helpers, leaving the method names and signatures alone. That keeps every call a simple rename with no change in behavior. I'm not adding a forwarding alias under the old name, because keeping two names for the same helpers would only prolong the confusion.

The rename has to reach every user at once, or the build breaks. That means the using directives and the unqualified calls in PFLogManager, PlatformBase, QuestManager, LibraryManager and the rate-app windows. It also covers the fully qualified ZalmeNex.DorbeVan references in the Garmerel.Server request code and in NotificationDelegate, including UNIX_EPOCH. Other references may remain, so I'll search for both old names afterwards. The check that matters is a clean compile plus server time still coming out the same.